The schedule binary export no longer builds. Elsewhere the system's areas have been turned into a collection wrapper, and a day's assignment type is now the program's own assignment enum rather than the firmware recurrence type. The special-day export must compile against these models again and still write the same per-area Schedule folders and special-day list.

This converter walks systemData.Areas and creates a folder per area id, plus a Schedule subfolder. For each day it checks dateList for a SpecialDAY with the same recurrence, event list id, name and recurrence id. If none matches, it adds a new SpecialDAY. Areas is now a wrapper type, so I iterate its Collection, the same way the neighbouring converter does. day.AssignmentType is now ScheduleAssignmentModel.AssignmentTypes, but SpecialDAY still stores and takes a schedule_type_t. The duplicate comparison and the constructor call therefore both need an explicit cast.

A cast is a thin fix, and it only holds if the byte values line up. The model comment says AssignmentTypes mirrors the firmware's schedule_type_t for None, OneTime, Annual and Weekly. Holiday (0x04) exists only in this program, so casting it gives a value the firmware enum probably doesn't name. That needs a look. I keep SpecialDAY's field type unchanged because SPDAY.BIN holds a BinaryFormatter list of these objects. A test should check that the export creates the same folders and the same SPDAY list, with recurrence values kept byte for byte and duplicate days merged into one entry.